The equipment upgrade part builds a list of upgrade levels. It uses a variable named `shortcut` to hold the highest level kept so far, and `short2` for the candidate built on each loop step. The names are misleading: the one called `shortcut` is really the last accepted level, and `short2` is the actual new shortcut. This makes the "highest payable level" logic harder to follow and review. Rename them so that each name says what the variable holds. Behaviour must stay exactly the same.

At present the loop starts from a variable named `copy` that refers to `upgradeEquip` itself, not a copy, and walks from its current `Level` up to `MaxLevel`. For each step that `HasLevelUpgrade` allows, it upgrades the copy, adds that level's cost into `totalCost`, and builds a fresh `UpgradeShortcut<EquipShortcut>` called `short2`. It keeps that candidate in `shortcut` if it is the first level after the current one, or if the combatant can pay for it. Otherwise the loop stops at the first unpayable level. After the loop, a non-null `shortcut` is appended to `upgradeLevels` and `currentUpgrade` is set to the last index. The logic is correct. The trouble is that `shortcut` reads like "the thing just built" when it actually means "the last one kept", and `short2` says nothing at all.

I'm going to rename the candidate to `shortcut` and the kept one to `last`. This fits the comment that already talks about the "last kept shortcut". I'm choosing plain renames over restructuring, for example over adding each level to the list as I go. The comments state that with max-level upgrading the list ends up with exactly two entries, the current state and the highest level reached, and I don't want to disturb that. I only need to be careful that every use is swapped consistently. That means the `CanUpgradeLevel` check, the assignment inside the if, the null check, and the `Add` call. If I swap one use and miss another, the code will still compile but will check or store the wrong object.

Nothing outside this block refers to these locals, so no other code has to change. A test should cover three cases. First, with enough currency for several levels, `upgradeLevels` has two entries and `currentUpgrade` is 1 at the highest payable level. Second, when even the next level can't be paid, that next level is still the one kept. Third, when there is no upgrade at all, the else branch runs as before.